In BaseEnemy, the protected NavMeshAgent field is named `enemy`. That reads as if it were the enemy itself rather than its navigation agent, so lines like `enemy.destination` or `enemy.isStopped` are confusing in the base class and in subclasses such as Archer. Give the field a name that says what it holds. Enemy behaviour should stay exactly as it is.

BaseEnemy keeps a protected NavMeshAgent called `enemy`, fetched with GetComponent in its setup code. It is used to chase the player by setting `destination` to the player's position, to change `speed` in setSpeed, and to set `isStopped` on death. In a class that is itself the enemy, `enemy.speed` looks like it refers to the character, not its pathfinding component. That makes the code harder to read and easy to mix up with `player` or with `enemyCollider`. I'll rename the field to `agent`, which matches Unity's usual naming for a NavMeshAgent. Adding a property alias instead would leave two names for the same thing.

Because the field is protected, subclasses depend on the name. Archer uses it to stop in place before shooting, to check DestinationReached against its destination, and to set a new destination from a NavMesh sample hit, so those references must be renamed too. Any other BaseEnemy subclass probably needs the same treatment, and I'll search the project for remaining `enemy.` references to the agent. The field is not marked SerializeField, so no scene or prefab data should be tied to the name. The check is simply that everything compiles and enemies still chase, attack, change speed and stop on death as before.